Edits in rows such as 80–89, 100+, or A10 and below are not validated on the other-payment-method sheet or the sibling capture sheets, because they are mistaken for header cells. This sheet also skips validation based on the transfer sheet's last-row flag. Every data cell should validate, and only the real header cells and A1 should be skipped.

Today the handler skips ValidateOtroMetodoPago whenever cellAddress contains "$C$8", "$C$9", "$C$10", "$G$8", "$G$9", "$G$10" or "$A$1" as a substring. So "$C$80" through "$C$89", "$C$100" and its neighbours, "$G$8x", and any "$A$1…" address such as "$A$10" or "$A$150" are treated as header edits and never checked. The guard also reads IsLastRowTransferencia, which belongs to the transfer sheet, so this sheet's own last-row suppression is wrong. I will compare the whole address for equality and switch the guard to this sheet's flag, IsLastRowOtroMetodoPago. I still need to confirm that flag is declared and set where the last row is detected.

The same substring guard appears in the Transferencia, Catalogo, Balanza, Transaccion, compra and comprobante handlers, so I am changing all of them together. The compra extranjera handler also has a borrowed flag to fix. One edge case remains: multi-cell addresses like "$C$8:$C$9" matched before and no longer will, so I need to check how range edits arrive. Tests should confirm that "$C$80" and "$A$10" are validated while "$C$8" and "$A$1" are still skipped.